The import and export routines in this namespace keep the results of calls in local variables that are never read. Examples are the DirectoryInfo from Directory.CreateDirectory, the row count from moDataadapter.Fill, and the string returned by setUserImportFilesstat. Each one raises an unused-variable warning, clutters the code and implies that the value matters when it does not. I want these warnings cleared across the affected files, with behaviour left exactly as it is.

In this file, three kinds of call keep a result that nothing reads. The folder-creation block stores Directory.CreateDirectory's DirectoryInfo in di. The layout queries store Fill's row count in liFilldetails and liFill, and the comments already say those queries return no rows and only give the table its columns. After the unbanned file is written, the string from setUserImportFilesstat goes into lluniquevalue. No later line uses any of these. The other files do the same thing with names like liRecordcount, iTestthis, lcInfo and bStatus1.

The fix is to call each method as a plain statement and let the result drop. Assigning to a discard would also silence the warning, but it adds no meaning here, and a bare call reads most honestly. I am not starting to check these results, for example by acting on setUserImportFilesstat's return or checking Fill's count. That would change behaviour, and this cleanup must not. The calls themselves stay because their side effects matter: the folder gets created, the table gets its schema, and the stats row gets logged.

Before dropping each name, I have to confirm the variable is not read further down, including in catch blocks or in later branches of the same method. Names like liRecordcount appear twice in one file, so each occurrence needs its own check. The other files need the same edit, and files I haven't reviewed probably do too. No new test is really needed. The existing runs should produce the same output files, the same stats rows and the same messages, and the build should show the warnings gone.